Checking the queue of inventory changes gives wrong answers when one change depends on an earlier one. If the queue makes a new folder and a later change moves something into it, the later change is reported as having its target gone, because the folder does not exist yet. Running has similar problems. Changes once marked as conflicts are never retried, even after the conflict clears. A give that follows a rename in the same run waits for an offer under the old name. Checking and running should see the inventory as it will be by the time each change runs.

Right now the check walks `queue.Open` under the model lock and calls `op.Check(model)` for each change. It sets the status to Conflict or Pending, stores the message, and counts the result as ready, already done, conflict or gone. Every change is checked against the inventory as it is now. A `CreateFolderOp` that is ready only makes its folder later. So any later change that names that folder as its target or destination sees nothing there and probably lands in the gone count. The queue is meant to be an ordered plan, and the check should judge each step against the state the earlier steps leave behind.

The simplest fix that keeps `Check` as it is: when a `CreateFolderOp` checks as Ready and the queue can describe the folder it will make through `queue.VirtualFolder(c.TargetId)`, I put that folder into `model.Folders` for the rest of the walk and note it. A `finally` then takes every such folder out again, so the live model is never left holding folders that don't exist yet, even if a check throws. I could instead teach each op's `Check` about pending creations, or clone the model. The first spreads queue knowledge into every op type, and the second costs a full copy for a read-only pass. The whole walk, including the cleanup, stays inside `lock (model)`, so no other reader sees the temporary folders. I only add a folder when its own check says Ready. A creation that is already done or in conflict adds nothing, so nothing that is really there gets overwritten and then removed.

Running has the same kind of gap. `RunAsync` picks only changes whose status is Pending. A change marked Conflict at the last check is never run, even if the conflict has since cleared, and the user has to check again first. The doc already says a change that is in conflict or whose target is gone isn't sent. So I run everything in `queue.Open` (or the subset in `only`) and let that per-change check decide. A change still in conflict, or whose target is gone, is not sent, and one that fails doesn't stop the rest. The summary comment should say the open changes, each checked again.

`GiveAsync` builds the peer's expected offer from `g.TargetName`, which is the name recorded when the give was queued. If a rename earlier in the same run changed the item or folder, the offer arrives under the new name and the peer waits for one that never comes. I look the entry up in the model once, under the lock, before anything else. I pass its current `Name` to `ExpectOffer`, then branch on whether it is an `InvFolder` or an `InvItem`. That also removes the two separate lookups. The no-copy item is still taken out of the model after it is given.

Tests should pin down several things. A queue that creates a folder and then moves an item into it checks as two ready changes, and the model has no trace of the folder afterwards. A change marked Conflict whose cause is fixed gets sent on the next run without checking the queue first. A rename followed by a give of the same item to a peer gets the offer accepted under the new name.